The fingerprint form repeats values that CommandProc already owns. It hard-codes 300 as the upload-image command code in its response switch. It also clears the shared packet buffer with a literal length of 610 in several places. If either value changes in CommandProc, this form silently falls out of step. It could then miss image responses or leave stale bytes in the buffer. The form should take both values from the single definition in CommandProc so they cannot drift. It also carries a redundant cast on the captured bitmap that should be tidied up.

Right now the response handler switches on the command code. One case is the bare number 300, which is the upload-image command. Every path that either restarts the send thread or sets m_bCmdDone first calls Array.Clear on CommandProc.m_pPacketBuffer with a literal 610. That is four call sites. CommandProc already defines CMD_UP_IMAGE as 300 and PACKET_SIZE as 610, but both are private consts, so this form can't see them and copies the numbers instead. The fix is to make those two constants public in CommandProc and reference them here.

I could keep a local constant in the form or add a helper on CommandProc that clears the buffer. A local constant would just be another copy that can drift. A helper is a reasonable later step, but exposing the constants is the smallest change and keeps behaviour identical. The other case labels, 65522 through 65524, stay as they are. I don't know of a named constant for them, and I'd need to check CommandProc before renaming anything. Since both values are compile-time consts, the switch label stays legal and the generated behaviour doesn't change. Separately, the (Image) cast on pBItmap before assigning picPingerPrint.Image is probably unnecessary if pBItmap is already a Bitmap. I'll drop it and let the compiler confirm.

Nothing else in this form needs changing. Other files that hard-code 300 or 610 still need a look. A test should check that an upload-image response still reaches the CMD_UP_IMAGE branch. It should also check that after each continue or finish path, the whole packet buffer is zeroed across its full length.